In the enemy test scene, the floor under the easternmost cell stops short of that cell's east wall (at x 1050), so a player walking east there runs off the edge and falls. The floor should reach the wall, and a test should guard it.

The scene places ten "Enemy Wall" boxes at x = 150 + 100·i, so the last one sits at x 1050. The "Enemy Floor" collider is centred at x 600 with a width of 820, so it spans about 190 to 1010. That leaves the last 40 units of the final cell with no floor, and anything that walks east past 1010 drops. I'll widen the floor rather than move the walls, since the walls define the cells the other enemy tests rely on. Centring it at 620 with a width of 860 keeps the west edge at 190 and carries the east edge out to 1050, under the wall.

The test enters at x 1000, high at y 20, so the player first falls onto the floor. It presses Tab, which by the test's intent makes the player run, then holds W for 7 seconds. The player should end pressed against the wall, at an x between 1045 and 1050, and still standing on the floor with y close to 1 (0.9 to 1.1). If the floor were short, y would keep dropping, so the y bound is the real check.